The helper that turns a failed web-service login result into a user-facing message key no longer matches the current `WebServiceLoginResult` member names, so it does not build. It should compile again, and each failure kind must still show the same message as before. Users rely on these messages to tell a locked account from an expired licence or an unreachable service.

The helper switches on the login result. For `Success` it throws an `ArgumentException` on `loginResult`, because there is no error to report. Every failure case sets `resourceKey`, for example "UserAccountIsLocked" or "MESSAGE_SERVICE_UNAVAILABLE", and anything else falls to the default branch. The case labels still use the old member names: `CredentialsNotActivated`, `PasswordBlocked`, `VersionsDoesNotFit`, `LicenceNotValid`, `LicenceOrDemoVersionExpired`, `HostNotFound` and `LicenceNotAssigned`. The enum now calls these `NotActivated`, `AccountLocked`, `VersionNotUpToDate`, `LicenceError`, `LicenceExpired`, `ServiceNotAvailable` and `LicenceOrPermissionNotAssigned`. `Success` and `WrongClientVersion` keep their names. I only swap the labels and leave every resource key as it is, so the texts shown to users stay the same.

Adding alias members to the enum would look like less work. I reject it because it keeps two names for one value, and it would invite duplicate case labels later. The same rename reaches other code, so those places need updating too. The sibling login helper compares against `Succeeded` and `PasswordChangeRequired`, which become `Success` and `ChangePasswordForced`. The database check compares against `DbConnectionCheckResult.Succeeded`, which is now `OperationSucceed`. That helper's bare `Utility` reference also probably needs full qualification, and any other users of these enums still need a look. A test should confirm that each renamed failure value maps to its old resource key, and that `Success` still throws `ArgumentException` naming `loginResult`.